The zombie walking script's turn-toward-the-player method uses meaningless local names such as vector3, y, num2 and y2, and the class is cluttered with needless `this.` prefixes and full `UnityEngine.` qualifiers. The code should read like the rest of the hand-written project so that it is easier to maintain. Zombie turning, the random death animation and delayed destruction must behave exactly as before.

RotateTo saves the current euler angles and calls LookAt on the player to read the desired yaw. It then uses Mathf.MoveTowardsAngle to step from the old yaw toward that target by mRotSpeed times Time.deltaTime, and writes back a yaw-only rotation. The logic is sound, but the names hide it. vector3 is really the starting rotation, y is the target angle, num2 is the step size and y2 is the new angle. I'll rename them to describe their roles and drop the `this.` prefixes, with no change to the order of operations or the arithmetic. That matters because the temporary LookAt has to happen after the original angles are captured. I'm choosing a naming-only cleanup over rewriting the method, for example with Quaternion.RotateTowards, because a rewrite could change how the zombie turns, and this task is about readability only.

The same cleanup applies in the death path. Destroy(this.gameObject, 5.0f) becomes Destroy(gameObject, 5.0f), and UnityEngine.Random.Range becomes Random.Range. The bare Random is the one real risk. If the file imports System, the name is ambiguous and the code won't compile, so I need to check its using directives first. The same style fix is going into another script as well, where a `UnityEngine.GameObject` qualifier and a stray double semicolon get tidied. A quick play test should confirm that zombies still turn toward the player at the same rate and still pick either death animation.